The cash receipt form does not build because of how it sends its reports to the Crystal report viewer form. The two print paths fail: the end-of-day Z report (in both the Arabic and non-Arabic branches) and the Z reading printed to the cash printer after the receipt is saved. Other forms that print through the same viewer have the same problem. Both print paths should compile and behave as intended. Each report should get its prepared data table together with the report name, printer and period, so cashiers can print their daily closing reports again.

Right now frmReceiptCash reaches the viewer by calling set_DirectPrintZreport and set_DirectPrint by name, with the data table as the last argument. DirectPrint and DirectPrintZreport are parameterized properties whose assigned value is the table. VB does not let code call a property accessor through its set_ name. The report name, printer, dates, times, labels, discount and service values are the property's parameters, and dt is the value. The calls have the shape of a method call, so the compiler rejects them. That is the cause, and it is not a logic error in how dt is built.

I see two ways to fix it. I could turn the viewer's properties into ordinary Subs that take dt as a parameter. Or I could keep the properties and use assignment syntax, so the call becomes DirectPrint(...) = dt. The Subs route would mean reworking the viewer and every caller. The sales-report form is already moving to the assignment form, RVF.DirectPrint("TotalSalesByDay", "Mass") = dt. The viewer's new ShowWithParameter helper also assigns to PrintPreview this way. So I keep the properties and follow that pattern here, and the project ends up with one style.

The argument lists otherwise stay as they are. In the Z report, both language branches still pass "SelesZByDayAr2", "Mass", the formatted from/to times and the same labels. I don't touch that. In the Z reading, the Arabic branch still uses "ZreadingArabic" and the other branch "Zreading". Both go to modGame.CashPriterName with four empty strings for the period, and dt still comes from ZReading(GetMaxRecepitCash - 1). One subtlety is optional parameters. The sales-report caller used to skip them with bare commas to reach dt. Under assignment syntax those trailing parameters can simply be left off. I still need to search the project for any remaining set_ calls or positional dt arguments against the viewer and convert them too.

The first thing to verify is that the project compiles. Beyond that, a test should check that printing a Z reading hands the viewer the table from ZReading, with the right layout name for each interface language and the cash printer name. It should also check that the Z report receives the same dt that was filled earlier in that routine.